The settings job tests on the Android client cover J67, J69, J70 and J72, but two settings jobs have no test. J68 covers server parameters: in a dev build, custom connection settings should survive leaving and restarting the app, and a reset should bring back the defaults. J71 covers the test tools: in a dev build, sharing the bug template should hand a link to the device's share sheet. Both jobs appear only in dev builds, so nothing checks them today. They need end-to-end tests in the same style as the other settings jobs, and the class summary should list J68 and J71 too.

SettingsJobsTests drives the app through OnDevice. Each test signs in its own user from stubs/Server/data.json with password account1234, through the class's SignedIn helper. It then asserts on the transcript or on the last screen. The existing tests use OnDevice.Run. J68 and J71 only exist when the test tools are shown, so these tests need a dev build, which OnDevice.RunDevBuild gives. J68 also needs one install kept across two runs, so I create it with OnDevice.NewInstall and pass it to both runs. That is how I check persistence. I use a fresh install for J71 as well, so the dev build starts clean. I still need to confirm that RunDevBuild takes an install plus commands, the same way Run does elsewhere.

For J68 the first run signs in serverparams68@example.com and opens "Navigate up". From there it goes to "Connection settings", turns on use_custom_cserver_settings_switch, types myplant into plant_id_editText and quits. The second run starts without signing in again. It reopens the screen and taps reset_connection_settings, then backs out and opens the screen once more. The transcript must contain the plant id "myplant", which proves the value was kept after the app was left. The last screen must show the field back at "local" and disabled, which proves the reset happened and switched the custom settings off. Asserting the first against the whole transcript and the second against LastScreen keeps the two checks apart. That matters because the transcript probably holds both states.

For J71 I sign in testtools71@example.com, open the menu and tap "Share Bug Template". The device share sheet prints a "[device] share text/plain …" line. So I assert on the transcript prefix with the tracker's newIssue path and leave the query string open, since its contents probably vary. Last, I update the class summary so it lists J68 and J71 and notes that both run in a dev build.